Calling DownCast on the MeshVS_HArray1OfSequenceOfInteger wrapper (and the sibling wrapper classes) with an object of the wrong type still returns a live managed wrapper around a null native pointer. Callers expect a failed cast to return null, as C# casts usually do, so plain null checks don't work.

Right now DownCast passes whatever pointer the native MeshVS_HArray1OfSequenceOfInteger_DownCast returns straight into the owning constructor. When T is of another type, the native cast probably yields a zero pointer. The caller then gets a non-null object that holds nothing, and the only guard is a doc comment telling them to check the result before use. A `ret != null` test passes, and the failure shows up later, in some unrelated call.

I'll keep the P/Invoke result in a System.IntPtr and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. I'll leave the pending-exception check after it as is and rewrite the summary to say that a failed cast gives null. The same pattern has to go into every generated DownCast across the wrappers, so fixing call sites one by one isn't enough. Existing callers that test the native pointer instead of the reference still need a look, because they would now hit a null reference. A test should pin down that a mismatched T returns null and a matching T returns a usable wrapper.